The code that sets an account's taxation type compares and assigns `Besteuerung` using bare numbers (0, 1, 2, 3). Nobody can tell from the code which taxation each number means. This makes the home-country, EU and export rules easy to misread or break. The logic should name the taxation types it uses and keep exactly the same values and behaviour as today.

Today the method sets `account.Besteuerung` to 1 when the destination country matches the client's own `Laenderkennzeichen`. If the delivery country is "EL" or has an entry in `KHKLieferschwellen`, it returns early when `Besteuerung` is already 2. Otherwise it sets 3 and records `EULand`. In every other case it falls back to 0. The document code elsewhere also tests `Besteuerung == 2` for gross-price handling. I want one named set of values that all these places share.

The `TaxationType` enum lives in the Documents namespace, so I'll import that namespace. I'll cast each member to `short`, because `Besteuerung` is a short. From how the code uses the values, I read them as 1 = HomeCountry, 2 = EuWithVatNumber, 3 = EuWithoutVatNumber and 0 = Export. The enum's underlying numbers must still equal these exactly, and I'll confirm that against its definition. Stored data and comparisons depend on them, so nothing should change in behaviour. A test should pin down each branch: home country gives 1, an EU threshold country keeps an existing 2 and otherwise gets 3 with `EULand` set, and anything else gives 0.